The hierarchical JSON parser drives the column builder through calls with short, meaningless names such as dzp, eaa, dzw, dzy, dzz, dzu and dzv. Anyone reading or reviewing the parser has to open the builder to learn what each call does: declaring a column, writing a value, padding nulls, or scoping repeats across a nested descent. This makes the alignment logic for empty arrays, scalars, objects and nested arrays hard to check and easy to break. The builder's operations should have names that say what they do, and the parser's behaviour and output should stay exactly the same.

The parser walks a JSON tree against a path index. At each node it chooses among a few builder operations, but their names tell a reader nothing. As far as I can tell from how they are used, dzp declares a column for a flagged path. eaa writes a JSON null into that path's own column. dzw fills a set of descendant columns with nulls so they stay aligned. dzy writes a value, either one scalar for one path or a collection of values for a set of target paths. dzz writes a value and also null-pads a set of descendants. dzu and dzv bracket the loop over children in ProcessObject. The existing comment there already has to explain that they share the scope of targetPaths with the children processed between them.

The logic itself seems sound. The need is readability. Every branch in ProcessTokens and ProcessObject turns on which of these calls runs. With names like these, a reviewer cannot tell whether the empty-array branch pads the right columns, or whether the JObject branch in ProcessTokens correctly writes a JSON null when there are no plain items. I plan to rename each method after what it does: DeclarePathColumn, AddPathJsonNull, AddPathNulls, AddPathValue, AddPathValueWithNulls, EnablePathRepeat and DisablePathRepeat.

I also considered two other options: keeping the short names and adding comments at each call site, or wrapping the builder in a small adapter with readable names. Comments would drift, and there are many call sites. An adapter would add an extra layer to keep in step. Renaming on the builder fixes the problem where it starts and keeps every call site self-explanatory. I am keeping both overloads under the single name AddPathValue, because both write values. One takes a JValue and a key. The other takes the collected values and targetPaths. Overload resolution works by parameter types, as it does now, so nothing should change there, but I want to confirm the builder's parameter types really are distinct.

The comment above the repeat bracket still refers to dzu and dzv, so I have to rewrite it to use the new names. Otherwise it points at methods that no longer exist. The builder class must rename its methods, and any other parser or caller that uses the old names must be updated in the same change. That probably includes the other subclasses of JsonParserBase, which I still need to look through. If the builder implements an interface or is reached through reflection or configuration strings, those need checking too.

There are no new edge cases, because the order and conditions of the calls stay the same. The paths I still want covered are the sensitive ones: an empty array under a flagged node that has items, a scalar where the node has descendants, an object when only special items exist, and a nested array when only plain items exist. In each of these, one wrong call would misalign columns, so a slip during the rename would show up there.

For tests, the existing parser tests should pass unchanged. That alone does not show this is a pure rename. If coverage is thin, I would add cases that give the parser documents with each of those shapes and assert that the produced columns and their row alignment are identical to the current output. I would also add a nested object case that checks the values from the repeat bracket span the child rows as before.